The branch-browsing requests in this client still name their request type through the old OPC sub-namespace, while the packet contract types are being gathered into one place that the rest of the client reaches without a prefix. Until these references follow, this file no longer matches the rest of the client, and it probably stops compiling once the old location is gone. All three places that build the branch request should use the shared type. Nothing a server sees should change: the same fields are filled under the same version rules, and the serialized request stays byte-for-byte the same.

At present, each of the three branch-browse paths, when m_LastWelreZoVersion is at least 300 and the service uses protobuf, creates a BeldaTo.OPC.Get_OPCBranches_4 and sets Version to 1. Below version 311 it puts the user name and encrypted password in the body. It then fills SendAppGUID, ServerName and ReferencePath, with ReferencePath set to the caller's path in the first method and to thebranch in the two later ones. It serializes the request with ProtoBuf.Serializer.Serialize<BeldaTo.OPC.Get_OPCBranches_4> and wraps the bytes in a BeldaTo.FENREVELPacket. The packet type already sits in BeldaTo. Only the request type is reached through the OPC sub-namespace.

The reason for the change is the consolidation of the packet contracts. In the related Set_Properties, Ver_User_Pass and header code, the FENREVELPackets prefix is dropped and the types are named bare from inside namespace BeldaTo. That points to the contract classes now living directly in BeldaTo. Once Get_OPCBranches_4 moves as well, the BeldaTo.OPC qualification names a type that is gone. The fix is to name it unqualified at the construction and at the generic Serialize call in all three places. Because this file is itself in namespace BeldaTo, no using directive is needed.

I could add a using BeldaTo.OPC, or alias the old name, so the remaining qualifications keep resolving. That would leave two homes for one contract, which is what the consolidation is meant to end. It would also risk an ambiguous reference if both copies were ever visible. Writing the bare name matches what the sibling files now do.

The main risk is the wire format. As far as I know, protobuf-net writes field numbers and values, not CLR type or namespace names. Moving the class should therefore leave the bytes unchanged, provided its member attributes are carried over exactly. I still need to check that the relocated Get_OPCBranches_4 keeps the same field numbers for Version, the credential fields, SendAppGUID, ServerName and ReferencePath. I also need to check that no other Get_OPCBranches_4 is visible from this namespace. The behaviour around the call stays as it is: the 300 and 311 thresholds and the FENREVELPacket wrapping. The legacy non-protobuf branch is not part of this. I also need to look for any other file that still refers to BeldaTo.OPC.Get_OPCBranches_4, or to the other types that are moving, because those would break in the same way.

A test should build a request with fixed values and serialize it. It should then check that the bytes match those produced before the move, both for a version below 311 with credentials in the body and for 311 or above with them left blank. A round-trip deserialize that compares ServerName and ReferencePath is also worth having. Beyond that, a clean build of the whole client is the real check that every qualified reference was updated.